The PDF renderers still refer to document types by names that `DocumentTypeEnum` no longer uses consistently. In this title switch, the corrective tax document, the credit note and debit note on issued invoices, and the deposit and withdrawal sale vouchers use old member names. These need to match the renamed members so that the code builds and each document still gets its correct localized "number of" title.

The switch on the document type picks a localized title string for each kind of document. For corrective tax documents, credit notes and debit notes it uses the "IssuedInvoice…NumberOf" keys. For deposit and withdrawal vouchers it chooses a VAT-payer or non-VAT-payer variant depending on `HasItemWithNonZeroVatRate`. The case labels still name `CorrectiveTaxDocument`, `CreditNote`, `DebitNote`, `DepositSlip` and `WithdrawalOrder`. The enum is being moved to consistent names such as `IssuedInvoiceCorrectiveTaxDocument`, `IssuedInvoiceCreditNote`, `IssuedInvoiceDebitNote`, `SaleVoucherDeposit` and `SaleVoucherWithdrawal`. The other renderers switch over those same names, so these labels have to follow.

I'm only changing the case labels. The localized keys and the VAT-based choice stay as they are, because the corrective tax document, credit note and debit note strings are already named after the issued-invoice concept. Matching the enum to them is the goal, not rewording the output. Adding aliases or mapping the old names in a helper would keep two vocabularies alive, and the sibling renderers are switching to the new names directly.

Each new member must mean the same thing as the old one. A silent mismatch would still compile but would put the wrong heading on the document. `DepositSlip` versus `SaleVoucherDeposit` is the pair I most want to confirm against the enum definition. Any remaining uses of the old names elsewhere in the project need a look too. A test should render each of these five document types, with and without a non-zero VAT item where that matters, and check the exact localized title produced.